In the search screen, the search bar's text colour is never applied. The coloured text is wanted so the typed query is readable against the toolbar. Today the call runs in setup before the search view exists, so it either does nothing or may crash.

In the activity's setup, right after configuring SupportActionBar, I call ChangeSearchViewTextColor(searchbar). But searchbar is only assigned later, in the options-menu creation. There I look up Resource.Id.action_search, get the action view through MenuItemCompat.GetActionView and JavaCast it to the support SearchView. Menu creation probably runs after the setup method, so at that earlier point searchbar is most likely still null. That means the colour change either does nothing or throws, depending on how the helper handles null. Its body still needs a look.

The fix is to move the call to just after this.searchbar is assigned in the menu callback, before Iconified is set to false. I could null-guard the early call instead, but that would just skip the styling. It only works once the SearchView exists. A manual check should confirm that opening the screen shows the styled text with no exception.